Over the HTTP API, any administrator can release a script check-out held by someone else. They do this by calling SetScriptContent with empty content and Unlock set. Releasing a check-out with no content should work only for the user who holds it. Anyone else should get HTTP 403 Forbidden. Without this, a second admin can silently drop another user's lock while that user is still editing, and the holder's later check-in may then overwrite or lose work. The test suite also needs a second administrator account so the service can be exercised as a different caller.

The HTTP tests for a started service register three users in the test Windows user file: an administrator, a non-admin and a connector. The PSScript round-trip test creates a script and checks it out with GetScriptContent and Lock = true, both as the default admin. It then checks the script back in with new content and Unlock = true, and confirms that RT_Locked ends up false. Nothing covers a second privileged caller touching that lock. The server's SetScriptContent handling of an empty ContentBase64 with Unlock probably releases the lock without comparing the caller to the lock holder. I still need to read that handler to confirm this and put the check there.

For the test, a second account is the cleanest setup. It should also be an administrator, in the same built-in groups, so that a 403 can only come from the ownership rule and not from missing rights. If I reused the non-admin Nobody account, the test could not tell ownership enforcement apart from plain authorization. I will add OtherAdmin with its own SID, next to the existing users in the StartedService constructor.

In the existing round-trip, between the locked GetScriptContent and the owner's real check-in, I will send an empty check-in as OtherAdmin. That call has empty content, Unlock = true and an empty CIComment, and the test asserts Forbidden. The owner's check-in that follows must still succeed and leave RT_Locked false. That pins down two things: the rejected call did not release the lock as a side effect, and ownership was not disturbed. On the server side, the rejection has to happen before any state changes. The owner's own empty unlock still has to work. Whether a check-in with content from a non-owner should be refused too needs a look in the handler. I am only pinning down the empty-release case here.